A BarChart built in code and filled through its default Data collection does not draw the points added to it. Every chart also shares that one default collection, so points added to one chart appear in all the others. When a chart's Data is replaced, the old collection keeps redrawing it. Small charts also scale wrongly: the bars are rebuilt only when the maximum moves by more than 1. Values under 1 can therefore overshoot the chart, and 10 rising to 10.5 draws the top bar 210 tall. Each chart should own its data and always scale to the current maximum.

At present the DataProperty default is one `PropertyWatchingObservableCollection<DataPoint>` instance, created once and shared by every BarChart. `OnDataChanged` attaches its CollectionChanged lambda only when the property is assigned. The default value never triggers that, so a chart left on its default collection is never subscribed, and the constructor only calls `Redraw()`. Reassigning Data adds a new lambda but never removes the one on the old collection. Inside the handler, a full redraw happens only when `Math.Abs(newMaxValue - chart._maxValue) > 1`. Any smaller move keeps the stale `_maxValue`, and bar heights are scaled by it.

I'll use `defaultValueCreator` so each chart gets its own collection. I could make the constructor assign `Data = new ...`, but that creates a local value and sets the property explicitly; the creator keeps the default a default. Because a created default still raises no property change, the constructor calls `OnDataChanged(this, null, Data)` itself, in place of `Redraw()`. I need to check that the handler's first run still draws an empty chart the way `Redraw()` did. To detach cleanly I keep the handler in a `_dataChanged` field and remove it from `oldValue` when that is not null. The rescale test becomes a plain inequality, so any change to the maximum rebuilds every bar. The existing floor of 0.01 still guards a zero maximum.

In the collection, an item that has been removed still has its PropertyChanged handler and would keep raising Replace events. It should return early when the item is no longer contained. The test builds a chart in code, adds a 0.1 point, and expects "0+ 0.1". It checks that a second chart's Data is empty, then raises the value to 0.9 and expects the single bar's HeightRequest to be 200. Finally it removes the point and changes it again, which must not reach the chart.